The shark poop scripts (SharkPoop17 and its siblings such as SharkPoop14, 15 and 16) keep two private fields whose names say nothing useful. One, `temptime`, actually holds the coin balance just before it is saved. The other, `temp`, records whether the one-second `pooptime` tick is currently running. Anyone reading or changing these scripts has to trace every use to work out what each field means, and the comments that mention them are just as unclear. The fields should have names that say what they hold, consistently across all the shark scripts. Gameplay must not change.

In SharkPoop17 the `Start` method finds the `GameManager`. It schedules `pooptime` with `InvokeRepeating` at a one-second delay and a one-second interval, then sets `temp` to true. Whenever any of bg1, bg2, bg4, titans, alien1 or alien2 is active, `pooptime` sets `temp` back to false. It also cancels the invoke, zeroes `timer` and resets the shark's scale. `Update` restarts the repeat only when `bg3Screen` is active and `temp` is false, and then sets it true again. The double `temptime` is used in every branch that pays coins. It holds the parsed `gameCoins` string plus the payout (`100000f * doublepoops` on the timed drops, a flat `100000` on the tap path), and it is written straight back with `SetString`.

Nothing here is broken in behaviour. The problem is that the names hide the intent. `temptime` sounds like a time value, but it is a balance. `temp` sounds like scratch data, but it is the guard that stops `Update` from stacking a new `InvokeRepeating` on every frame while bg3 is shown. The comments already explain this, but they have to say "temp" while doing so, which reads badly. I'll rename `temptime` to `newBalance` and `temp` to `tickScheduled`. I'll also update every comment that refers to the old names so the prose and the code agree.

I considered larger cleanups that the code invites. `temptime` is only ever assigned and read within a single branch, so it could become a local variable. The flag could likely be dropped in favour of asking Unity whether `pooptime` is already invoking. Both would change structure or behaviour across many near-identical scripts, and each of those scripts would then need its own check. I want a change whose only effect is readability, so I'm keeping the fields and their types and renaming them in place. That keeps the change easy to review across all the sibling files.

There are a few things to watch. Both fields are private and carry no serialization attribute, so Unity probably stores nothing under those names and renaming them should not lose inspector data. Still, I'll confirm that no `[SerializeField]` or similar sits on them in any of the scripts. The string literal `"pooptime"` passed to `InvokeRepeating` and `CancelInvoke` is a method name, not one of these fields, so it must stay exactly as it is. The same applies to the `"gameCoins"` key and the `"poopeffecrShark"` coroutine name. The operations themselves stay identical: `double.Parse` on the stored string, the multiplier arithmetic, and `ToString` back into PlayerPrefs.

The same pair of fields exists in SharkPoop14, 15 and 16 and probably in further shark scripts, with comments that mention `temp` by name. Each one needs the identical rename so the family stays consistent. I'll search the project for any remaining `temptime` or bare `temp` references inside these classes. Because the fields are private, no other class should be touching them, but a quick search confirms that.

A test should pin down that behaviour is unchanged. Starting on bg3 should produce exactly one tick per second. Switching to another screen should stop the tick and reset `timer`. Returning to bg3 should start exactly one new repeat, not one per frame. Each timed drop should add the same payout as before for a given `doublepoops`, and a tap should still add a flat 100000 in SharkPoop17. A stored balance should round-trip through PlayerPrefs to the same value it produced before the rename.